Reading a FLAC file in CSCore drops or loops audio. Without a prescan result, every frame read starts over at the beginning of the stream. With a prescan, the last frame is never decoded. Streams whose channel count already matches the output format take the wrong conversion path. Playback should decode every frame once, in order, to the end.

In the no-prescan branch, the frame getter builds a FlacFrameEnumerator on _stream, takes one frame, and then sets _stream.Position back to 0. So each call decodes the first frame again and never moves forward. I will stop resetting the position so that reading continues from where the last frame ended. In the prescan branch the guard is _frameIndex < _scan.Result.Count - 1, which returns null one frame early and loses the final frame. The bound should be Count. The -1 case still maps to the first frame.

The read wrapper treats anything other than a full count as a short read and goes on to fetch more. A return of 0 means end of stream, so it should return at once and not keep looping. In the channel handling, the test channels != 2 || channels2 != 1 is true for matching counts such as 2 and 2. Those then go to the mismatch branch. Comparing channels != channels2 sends matching layouts down the direct path, and the stereo-to-mono case stays inside the mismatch branch. Tests should check that every frame is read with and without a prescan, that a read at end of stream returns 0, and that output for matching channel counts is unchanged.